The share-allergy screen works, but its code is hard to read because several variable names say the wrong thing. The field holding the comma-joined list of selected friend IDs is called as if it held side-order item IDs. The array of parsed friend-request entries is named as if it held app names. The split list of IDs is named as if it held order-by names. These look like leftovers from another screen. I want the names to describe what the values really are, so the next person reading the code is not misled. Nothing the app does should change.

This activity keeps a string field, sideorderitemids, which Txtdone_Click fills from adpshareyourallergy.emergencyId. It is the list of selected friend IDs that goes into the shareAllergy request as the uids parameter. The same method splits it on ",," into OrderBynames and loops over the pieces. Earlier, where friend requests are parsed, each JToken array from the response root is stored in appName and read for requestId, userId, first_name, last_name and image to build StructureFriendRequest items. None of these names says what the value really is. They read like names carried over from unrelated code.

The fix is a plain rename. sideorderitemids becomes friendids, OrderBynames becomes ids, and appName becomes li. I rename each one everywhere it is used: the field declaration, the assignment, the Length check, the Split call, the foreach source, and the URL concatenation. appName also appears in the for-loop bound and in each indexed field lookup. I am not changing the logic. The loop still sends friendids, the whole joined string, on every pass and ignores t. That looks odd, but reworking it would change behaviour and belongs in a separate task. The short name li is not very descriptive, but it is local and used only across a few lines, and at least it no longer suggests app names.

For edge cases, friendids keeps its "" initial value, so the Length check works as before when nothing is selected. Because sideorderitemids is a private field, nothing outside the class should refer to it. I still want to search the project for it before building, in case something does. The JSON keys and the URL query parameter names stay as they are, so the server contract does not move.

Testing only needs to show that behaviour is the same. The friend-request list should still fill with the same fields. Pressing done with friends selected should still build the same shareAllergy URL with the same uids value. With no friends selected, no request should be sent. A clean compile confirms no reference was left on the old names.